Every MIDI event reports track 0 through the compatibility shim, so anything that groups or filters by track treats a multi-track song as if it had one track. Events should report the track index they actually come from in the loaded MidiFile.

Right now the `track` extension on MidiEvent in MidiCompat is hard-coded to return 0. NAudio's MidiEvent carries no track number of its own. The only place that knows which track an event belongs to is the MidiFile's Events collection, indexed by track. So I need a side table that maps each event to its track. A ConditionalWeakTable keyed on the event instance suits this. Entries go away when the events are collected, and I don't have to wrap or subclass NAudio types. Boxing the int in StrongBox satisfies the table's reference-type value constraint.

The mapping has to be filled before anyone reads `track`. So I'll expose an IndexTracks(MidiFile) method and call it in the Song constructor right after midiFile is assigned, before SongTiming and event building run. Events that were never indexed still fall back to 0, as before. I use AddOrUpdate so that indexing the same file twice is harmless. A test should load a multi-track song and check that events from the second track report 1 rather than 0.